The settings pages still reference the old library namespace (WelmeBex.*). The shared libraries now live under OCTech.*, so these pages no longer build against them. The logging settings page should work against the renamed libraries. Its PID selector preference should be tied to the concrete view it hosts, so its code can use that view's members directly. The page should keep its current behaviour: when the selected parameters change, the auto-save log still has to be flagged as required.

LoggingSettingsPage imports AppCore, Maui, OBD2, OBD2.PIDs, Utilities and the Logging/Csv namespaces under WelmeBex. It also keeps an alias that pins CsvLogFileSettings to WelmeBex.Utilities.Logging.Csv. UpdateDetails calls WelmeBex.AppCore.TaskUtils.SafeRun by its full name to set PreferenceView.PreferencePage.IsAutoSaveLogRequired. The sibling pages (SpeechPage, GeneralPage, LanguagePreference, PreferenceView) are being moved to OCTech.* in the same pass, so this file has to follow. I swap every using to its OCTech counterpart and rewrite the fully qualified TaskUtils call. I drop the CsvLogFileSettings alias. The plain using of OCTech.Utilities.Logging.Csv should probably resolve that name on its own. I still need to check that no other imported namespace declares a CsvLogFileSettings that would make it ambiguous, and that the compiler agrees.

The nested PidSelectorViewPreference currently derives from the non-generic ViewPreference. The other half of this partial class declares a private PidSelectorView, a ContentView with IsInitialized and a SearchView property. Deriving from ViewPreference<PidSelectorView> gives the preference that typed view rather than a bare one, which avoids casts in RefreshValueCore. I still need to confirm the generic base exists in the OCTech Maui library and matches the members this class overrides. A test should check that the page builds its content and that refreshing calls pidSelector.RefreshValue. It should also check that a selection change still sets IsAutoSaveLogRequired on the owning PreferencePage.